In the LNSS scan-selection tab of a filter's properties, sorting the scan list by clicking a column header and then picking a scan saves the wrong scan session. The saved scan is whichever scan held that row before sorting. The same mismatch means a saved session can come back highlighted on the wrong row. The scan the user picks must be the one that is saved and shown selected afterwards.

Right now the tab keeps the scans in m_arrayConditions in the order they were loaded. It maps list rows to scans by index: on save it takes m_arrayConditions at SelectedIndices[0], and when restoring the selection it loops over the array and selects listViewScans.Items[i] at the matching position. That only holds while the list keeps the load order. Once listViewScans_ColumnClick sorts the view, row positions and array positions drift apart. Probably the list also stays sorted when it is filled again, for example after Apply, so even the load order can differ.

I'll store each ScanItem in its ListViewItem's Tag and read the scan from the row itself, both when saving and when re-selecting. That seems better than trying to keep the array sorted in step with the view. One catch is that Items.Add(text, image) inserts the row before its subitems and Tag exist. A sorted list places the row and calls the comparer at that moment, so I build the item completely, with the Tag set, and add it last. m_arrayConditions stays as it is.

A test should sort by Target and then Date, pick one particular row, and press Apply, which reloads the list. It should check the right row is still selected, check the row count, and check the saved scanSession id.